The bed-cleaning test covers only the happy path: trash out, dirty blanket out, new blanket on. It should also show that the new blanket cannot be placed while trash and the dirty blanket are still on the bed. That ordering rule is part of the game and could otherwise break without anyone noticing.

Today the test starts BedCleaning and checks that the vitality cost is taken. It then drags Trash1, Trash2 and the DirtyBlanket into the Bucket, drags NewBlanket onto Bed/BlanketPlace and waits for the clear. Nothing exercises putting the new blanket on too early. If the game ever let NewBlanket snap into BlanketPlace regardless of state, the test would still pass.

I'll add one early drag: NewBlanket to Bed/BlanketPlace first, then a short wait, then an assert that _playingMiniGame is still BedCleaning. The existing sequence then follows unchanged, so the same run also shows that the rejected drag leaves NewBlanket usable and the round can still be cleared. I'll check it through the public game state instead of the blanket's position, which is how the other mini-game tests in this set probably assert. A comment will state the ordering rule.